This file no longer builds. The call to AddExpandableAsyncGroup uses parameter names (onFetchRange, elementToCell, context) that the selector's method signature no longer has. The file also carries using directives it doesn't need. The file should compile against the current selector API and import only what it uses.

The group is built with named arguments onFetchRange, elementToCell and context. The current AddExpandableAsyncGroup takes elemDelegate, mapElement and tag instead, so the named-argument call fails. I'll rename the arguments and keep what each one passes. The fetch still hands the callback GetAndSaveRanges(books). The mapper still calls RangesToCells(books, r). The tag is still this. I'm also adding an explicit type argument T. The lambdas probably don't give the compiler enough to infer it, and stating it keeps the call unambiguous. The ordering matters: Evaluate reads the toggle at index i as ranges[i], so the ranges have to keep being saved at fetch time. That's why I keep GetAndSaveRanges and don't switch to a pure getter.

I'm also dropping the Import.Summary, Library, DTOs and UI usings, which look unused. Other files are being cleaned the same way. If a test is worth adding, it should check that expanding the group saves the ranges in the same order as the toggles.